When a user counts as signed in but the cached Outlook token is missing, for example because the settings' token cache was cleared, listing calendars should not fail silently or crash. It should fall back to the interactive Microsoft sign-in so the user can authenticate again.

The test drives the failure directly. It signs in, sets WCMain.wcSettings.OutlookTokenCache to null and builds a fresh WCOutlookCalendar, so the account looks signed in but MSAL has no cached token to hand out silently. Today ListCalendars in that state probably stops at the silent-acquire failure and never recovers. What I want is for the calendar code to catch the "no account or token in cache" case and retry through MSAL's interactive acquisition, rather than reporting an error or leaving the user signed out with no prompt.

The test can't finish a real interactive sign-in under Mono, because MSAL's embedded window needs IEFRAME.dll and it isn't there. So the test pins down that the interactive path was actually reached. It takes the first message box captured by ClosingMessageBoxes while ListCalendars runs and checks that its text contains "IEFRAME". For that to work, the fallback code has to surface the interactive failure through a message box, and whether it already does still needs a look.